Several of the customer contract lookup methods build their SQL text in `strproc` and then copy it into a second local, `query`, only to pass that copy to `GF.GetDataTableFromSP`. The extra variable adds nothing and makes these short methods noisier to read. Please tidy the header and charge lookups by dropping the redundant alias. Behaviour must not change: the same SQL text reaches the database and callers get the same lists back.

Right now three methods in this class work the same way. The contract header list by customer code, the header lookup by contract id, and the charge lookup by contract id each build a SQL string in `strproc`, assign it to `string query = strproc;`, and then call `GF.GetDataTableFromSP(query)`. Since `query` is just another reference to the same string and is never changed or reused, it is pure noise. I'll pass `strproc` straight to `GF.GetDataTableFromSP` and delete the `query` declarations. Nothing else in these methods changes: the string concatenation, the `SqlText` calls around the customer code and contract id, and the mapping through `DataRowToObject.CreateListFromTable<T>` all stay exactly as they are.

I considered a bigger cleanup, such as renaming `strproc` (it holds ad-hoc SQL, not a procedure name) or reshaping how the queries are built. Either would widen the change and blur a simple review. Removing the dead alias is the smallest edit with a clear payoff. No other files depend on these locals, so nothing outside the class needs to change. A test only needs to confirm the behaviour is the same: for a given customer code or contract id, the SQL text handed to the data-access helper matches what it was before, and the returned lists of `lannedor_custcontract_hdr` and `lannedor_custcontract_charge` come back unchanged.